The mailing-label report, which combines contacts and employees into one list, does not run as it should. The contact rows and the employee rows are built with different sets of fields, and the query probably fails or gives bad data because of that. Labels for both groups should come out in one list, with correct company names and active flags for every row.

The label query builds clsLinqLabels rows from db.Contacts and appends rows from db.Employees with Concat, then calls ToList. The contact projection sets ID and the address fields plus IsActiveCustomer, IsActiveSupplier and IsActivePersonal. The employee projection sets ID, FirstName, LastName and the address fields, but no CompanyName, and only IsActiveEmployee = True. Because the context comes from CreateDataContext, this is probably LINQ to SQL. When that provider turns a Concat into SQL, both sides usually have to assign the same members in the same order. If they differ, it probably rejects the query at run time instead of filling the missing values with defaults.

My fix is to make both sides assign the same members in the same order. The contact part also sets IsActiveEmployee = False. The employee part sets CompanyName = "" right after ID and sets the three contact flags to False before IsActiveEmployee. I use an empty string instead of Nothing so that the later in-memory step that fills in Name and sorts does not hit a null company name. Running ToList first and then merging the two lists in memory would also work, but it would make two round trips for a small gain. I also still need to check that the hidden part of the contact projection lists its members in the same order as the employee part. The comment above the query should say that both parts set the same members. A test should run the query against a mix of contacts and employees and check that the row count equals the sum of both tables. It should also check that employee rows have an empty company name and only IsActiveEmployee set, and that contact rows have IsActiveEmployee set to False.